The background image cache keys its saved picture on the address string's GetHashCode, which is not guaranteed stable across runtimes. After an update the stored key may no longer match, so an unchanged image is downloaded again. The key should stay the same for the same address.

Today the control computes App.Current.ApiRoot.user.bgimage.GetHashCode() and compares it to the int stored under "bgimage" via SettingHelper. On a match it uses the local copy. Otherwise it downloads, saves, and only then writes the hash back, so a failed download keeps the cache marked stale. The weak point is string.GetHashCode: it isn't promised to be stable between runtime versions or processes. A stored key can silently stop matching and force a re-download. The same pattern keys the cache file names and the tip-image notice, where an old notice could reappear.

I'll route both the compare and the store through one deterministic hash, prirelor.CacheEx.Hash, so they can't disagree. Other callers of GetHashCode on cache keys (the other background control, the notice check, the file-name and page-image code) should switch at the same time, or keys written by one place won't be found by another. Existing stored values will mismatch once and trigger one download, which is acceptable. A test should pin that Hash returns a fixed value for a fixed string, and that a matching stored key skips the download.